Account saves break on machines whose culture writes a decimal comma. The hold-time float in each saved account is written and read with the local culture, so on such a machine a save written on a dot-decimal machine, or the machine's own save, no longer round-trips. Saves should read and write the same on every machine.

AccountManager.SaveAccounts joins each account's fields with commas and writes holdTime with a plain ToString, which follows the current culture. LoadAccounts splits on commas and reads element 8 with float.Parse, which also follows the culture. Under de-DE a fractional hold time gains a comma, which adds a field and shifts the challenge scores and medal counts out of place. A dot-written value read under de-DE also parses wrongly. Using the invariant culture for both the write and the parse is the smallest fix and keeps existing dot-written saves valid. Changing the field separator would break every save that already exists. The same culture problem shows up in SmartphoneController's float parsing, so that needs the same treatment.

In the account test I reload, then switch the thread culture to de-DE. I load and save again and restore the culture in a finally block. Then I assert that the stored UserAccounts string is byte-for-byte what it was before.